When a scene sound is replayed before its previous clip has finished, the timer from the earlier play still runs. When that timer fires it marks the sound as no longer playing while the new clip is still audible. This breaks any logic that checks whether the sound is playing. The flag should follow only the latest play.

Right now SoundPlay sets sound.IsPlayed, chooses the clip and starts a new SoundEnd coroutine, which clears IsPlayed once the clip's length has passed. Each call starts another coroutine and none of them is ever cancelled. If SoundPlay runs again before the first clip ends, two coroutines are running. The older one fires first and resets IsPlayed early, while the new clip is still playing.

The fix is to store the running enumerator on the SceneSound itself, as an IEnumerator field next to IsPlayed. That needs a using for System.Collections in that file. SoundPlay stops the stored routine, if there is one, before it starts and stores the new one. StopCoroutine on a routine that has already finished should be harmless, so the null check is enough. I also need to check whether the stop logic or SoundEnd ought to clear the stored reference. A test should call SoundPlay twice in quick succession and confirm that IsPlayed stays true until the second clip's length has elapsed.